When a user exports the price list, whether the file starts with a header row (the column titles) follows a stored setting, not the header option currently shown in the export form. Unticking or ticking that option has no effect. The export should honour the user's current choice.

The export routine opens a StreamWriter with encoding 1250 and truncate mode. It writes a header line made from the grid column HeaderText values joined by mSettings.TokenSeparator, but only when mSettings.FileHeader is true. The form has a fileHeaderCheck checkbox, and the decision ignores it. So the header row reflects whatever the settings held, not what the user picked for this export. The simplest fix is to test fileHeaderCheck.Checked directly at the point of writing.

The other way would be to copy the checkbox value into mSettings.FileHeader before exporting. That would also change the persisted default, which may not be wanted, so I'll read the control instead. The separator still comes from mSettings. It's probably worth checking whether there is a similar separator control that has the same mismatch, and whether the checkbox is initialised from mSettings.FileHeader so the defaults still agree. A test should export twice, once with the box checked and once unchecked, and confirm the first line is the header only in the checked case.